Screens built on the common Galridex user control cannot be hosted by the Prism ribbon shell's plugin-based screen loading. The shell needs each screen to present itself as a view it understands: a display name, a way to receive parameters and its container, and a closing query it can ask before closing. The screen also needs to close through the window it was placed in, even when walking the visual tree does not reach that window.

Today GalridexUserControl is only a UserControl and IDisposable. When it needs to close or size itself, FindHost walks up the visual tree, falling back to the logical tree, until it meets an IServiceHostWindow. That works when the control sits inside UcHost or HostWindow. But the shell is about to register a ServicePlugin with its host view model, and that loader deals in its own view contracts, probably IGalridexControl and IView. It can only open a Galridex screen if the control implements them, and it may hand the screen a window the tree walk does not reach, for example before the control is attached.

So I make the control implement both interfaces with thin members. DisplayName returns the existing Title. AddParameter is a virtual no-op that derived screens can override. SetContainterEvent takes an object and keeps it only if it is an IControlLoaderEvents, so a wrong type leaves the field null. DoClose4Host hands the host's close question to the screen's own FormClosingQuery, with reason 0 and not critical. SetHost stores the window. FindHost prefers that window when it is an IServiceHostWindow and otherwise falls back to the tree walk, so screens hosted the old way behave exactly as before. A plain Window that is not an IServiceHostWindow is ignored on purpose rather than cast.

Tests should cover four cases. FindHost returns the window set with SetHost before the control is in any tree. It still finds an ancestor host when no window was set. DoClose4Host returns whatever an override of FormClosingQuery returns. DisplayName follows Title.